There is no test showing that a file larger than the large-file threshold goes through the native zstd streaming path and restores byte for byte. Add coverage that pins which codecs the manifest records for such a file and that extraction matches the original data.

The writer tests cover small files and cancellation, but nothing proves that a file above StreamCompression.LargeFileThreshold takes the streaming route through ZstdNative instead of the in-memory one, or that it comes back intact. I'll add a test that writes a buffer 12345 bytes past the threshold and fills it with a pattern that shifts every 4,000,000 bytes, so the data is compressible but not uniform. It creates the archive with CompressionProfile.Fast, opens it, and asserts that the manifest's block codecs are exactly "zstd-large", "zstd-prefix", "zstd-large". Then it extracts everything and compares the bytes.

Asserting the exact codec sequence ties the test to how the stream writer currently splits a file just over the threshold. That is intended: a silent fallback to a different codec should fail here. It still needs a check that this is the right split for that size. The test begins by asserting ZstdNative.IsAvailable and passes UnavailableReason as the message, so a missing native library fails with a clear cause rather than an unrelated codec mismatch.